The relic frame width, like many clamps and floors elsewhere in the project, is computed through a helper called SumInts, which reads as addition. Code that needs "at least this much" should say so clearly, so the width logic is easy to read and check.

Right now the frame width is rebuilt from cachedFrameSize: _activeSlotWidth times filter.activeRelics.Count, then passed through UnityExtensions.SumInts with _activeSlotWidth. The name suggests a sum, but other call sites plainly use it as a lower bound: the 1 s floor on typing duration, a level kept at zero or above, fade times of at least 0.05, and frame counts of at least 1. I want every caller to use UnityExtensions.Max instead. Making SumInts behave like max would only keep the misleading name alive.

In both refresh paths here, the new width is count times slot width, but never less than one slot. With no relics the frame still shows one slot. The comment above, which says 3 relics at width 100 give 400, will then disagree with the code and needs a look. A test should check that 0 relics give one slot width and 3 relics give three.